The click handlers for deleting or exporting a single template read the template name from the clicked button through a helper named FromAttachedTag. That name is misleading, since the value probably comes from the button's ordinary Tag bound in the item template. We want one clearly named helper used the same way in every view.

Right now fnTiklandi_Birini_Sil and fnTiklandi_Birini_Export both call OrtElz.FromAttachedTag<string>(sender).SafeString() to get the template name. They stop when the result equals OrtElz.BOSH, and otherwise combine it with Yollar.SablonKlasoruYolu. Other views follow the same pattern, and their comments describe the value as the Tag bound to the row or item. So the "Attached" in the name probably doesn't describe what the helper reads. I'm switching to FromTag instead of keeping the old name as a forwarding alias, because two names for one lookup would leave the inconsistency in place.

Only the name should change. A sender with no tag, or a tag that isn't a string, must still give BOSH after SafeString, so the early return keeps working. Every other caller has to move as well. That includes the extension form sender.FromTag<T>() and AvaCommon.UtilsAvaTorrizo. The helper definitions still need a look to confirm the rename happens there. A test should check that a tagged button builds the right path and an untagged one does nothing. The build should also show no remaining references to the old name.